In the album listing control, the field holding the total album count is named `_totalArticleNumber`, which looks copied from the article listing. The name misleads anyone maintaining the paging logic. Rename it to reflect that it counts albums, with no change in behaviour.

Inside the `ralvenia.module` namespace, this control fills a count field from `_album.TotalNumberOfAlbum()` and then uses it to compute `_totalPages` through `_general.Divide` with 12 items per page. `_totalBars` is derived from that page count with 5 pages per bar. The value is clearly an album count, but the field is called `_totalArticleNumber`, probably left over from the article paging code this was built from. A better name removes that confusion. I'll call it `_totalAlbumNumber` because it sits alongside the other `_total*` fields and matches `TotalNumberOfAlbum()`.

This is a pure rename. The arithmetic, the per-page and per-bar divisors, and the `page` query-string handling all stay as they are. Because the field is `protected`, I still need to check whether the markup or any derived class refers to it by its old name. Those references would have to be updated too, since they might only fail when the page is compiled at runtime. No new test is needed. The existing paging output for a known album count should be unchanged.